The RC381 Part 4 line 35A calculation gets the Line20 sign test backwards. When line 35 is 0, it takes the negated Line20 branch only if Line20 is positive, so the stored amount is negative. That branch should apply when Line20 is negative, so the result is a positive amount. The documentation comment needs the same correction.

In RC381_7_RC381_Part4_Line35A_Script, the variable isLine20Lt0 is computed with FuncIsGreater(line20, 0). Going by the other call in this method, FuncIsEqual(line35, 0), the arguments probably read as "first compared to second", so this tests line20 > 0. That is the opposite of what the name promises. As a result, the first branch fires for positive Line20 and stores a negated, negative value. The intent is to carry forward a negative Line20 as a positive amount. I fix it by swapping the arguments to FuncIsGreater(0, line20), which means 0 > line20. I prefer this over renaming the variable, because the name already states the desired logic.

Line20 equal to 0 stays out of the first branch either way, which is fine: it then falls into the other cases described in the summary. I also rewrite the summary comment from "above 0 … negative" to "below 0 … positive". A test should check that with line35 at 0 a negative Line20 yields its absolute value and a positive Line20 does not take that branch.